Validation of service item names in the import only does a "contains" lookup. A partial name such as "Consult" passes, and the line then fails later, at import time. Service item references should validate only when they match a full QuickBooks name, so bad names are caught up front.

Right now the service item query sets a NameFilter with MatchCriterion mcContains on Reference. Any service item whose name contains the text satisfies validation. The comment says this is deliberate, but it lets partial names through, and they then fail at the actual add. Payroll wage items and classes use the same contains filter and have the same weakness. I'll switch all three to the same full-name approach so the behaviour stays consistent. The class doc comment says it matches "the same as service items", so that wording needs updating too. I could use NameFilter with an exact match criterion instead, but adding Reference to ORListQuery.FullNameList is simpler. It also makes the lookup a strict full-name match, including any parent:child path.

Tests that rely on a partial name passing validation have to change. The import-failure test probably still needs a reference that validates and then fails on add. I can get that by using the real name "Consulting" and renaming the item in the company file after validation. A test should also pin down that "Consult" now fails ValidateReferences.